In ProcessTree, the value passed into the constructor and exposed through AttachToolbar is a width, but the field behind it is called sessionToken and the constructor parameter is called myHeight. Both names describe something it is not. Anyone reading or maintaining the class is misled about what the value is. Please rename things so the code plainly says it is a width, without changing any behavior.

Right now the constructor takes a double named myHeight and assigns it through the AttachToolbar setter. That setter stores it in a private double called sessionToken, and the copy path sets sessionToken from format.AttachToolbar. So the value goes in as a "height", is stored as a "token", and is really neither. That sends readers the wrong way, especially next to fields like lastSyncObject that may actually hold session data. I'll rename the field to width and the constructor parameter to width. The public property AttachToolbar keeps its name, because external callers probably depend on it. Renaming it would be a wider change that still needs a look across the project.

The constructor still assigns through the AttachToolbar setter, which is not declared virtual, so construction behaves exactly as before. With the parameter and field now sharing a name, I have to make sure every field reference is written as this.width. Otherwise an assignment could quietly bind to the parameter. Three spots touch the field: the copy path and the getter and setter. A simple test is enough: construct with a given width and check that AttachToolbar returns it, and check that copying from another instance keeps it.